The autoplay button still uses project APIs the rest of the codebase is dropping. It gets the vibration system through ReferenceProvider and subscribes with the old EventManager Register/Unregister calls. It also keeps a private helper that logs "autoplay_on"/"autoplay_off" straight to Firebase, and that helper pulls in tutorial configs, remote-config parsers and level-data lookups. The button should compile against the current system-access and event APIs and keep its behaviour: toggling, syncing status after a scene reload, and vibration. Direct Firebase logging and the dependencies it drags in should go.

Today the button resolves its vibration system lazily through ReferenceProvider.VibrationSystem and caches it in _VibrationSystem. In OnEnable it subscribes to AutoplayStatusChangedEvent with EventManager.Register, and in OnDisable it removes that with EventManager.Unregister. That subscription is what keeps the status in sync when the Skip Level button or a manual switch changes it, and after a scene reload. The file also holds SendAutoplayAnalyticsEvent. It skips logging while TutorialSpecificConfigs says the tutorial is active. It then finds the level number from AnalyticsGameplayDatabase, falling back to LevelDataManager's level data. It prefixes the event name with that number and calls FirebaseAnalytics.LogEvent with "reason" and "item_id" parameters.

The surrounding code is moving off ReferenceProvider toward each system's own Instance, as other classes now do with UpgradeSystem.Instance and OrderSystem.Instance. It is also moving to EventManager.RegisterHandler/UnregisterHandler. This file has to follow or it stops building. I keep the same lazy-cache shape for VibrationSystem and only swap the source to VibrationSystem.Instance. That stays closest to the current behaviour. One quirk carries over: if Instance is null at first access, the ?? expression simply tries again on the next access.

For the analytics helper I could rewrite the lookups against the new APIs. But it is private, and I find no call to it in this file, so it is probably dead. It is also the only reason for the tutorial-config, remote-config parser, Spawn and Autoplay-system usings. Direct Firebase calls from a UI button also cut against the analytics event types other classes are starting to depend on. Deleting it is cleaner than porting code nobody calls. If autoplay analytics are still wanted, they belong in that analytics layer, not here.

Edge cases. Registration and unregistration must stay symmetric across OnEnable and OnDisable, using the same handler. Otherwise a disabled or destroyed button keeps receiving status events. Once I drop the LanroTra.Systems.Autoplay using, I need to check that AutoplayStatusChangedEvent still resolves, either from LanroTra.Systems.Levels.Events or the button's own namespace. If it lived in the removed namespace, that import has to stay. I also need to search the project for other callers of the removed method, in case it was reached some other way, and confirm the old Register/Unregister names are really gone, not just deprecated.

A test should enable the button and check that one AutoplayStatusChangedEvent updates its visual state. It should then disable the button and check that the same event no longer reaches it. It should confirm that clicking still triggers vibration through VibrationSystem.Instance, and that toggling autoplay logs nothing to Firebase from this class.